The Location column in the secrets list always shows the path of the folder currently being listed, not where each secret actually lives. In search results or shared-secret listings this shows the wrong location for every secret. Location should show each secret's own folder path.

Right now, when the column values are filled, Location is set to viewModel.FolderPath, which is the path of whatever is being listed. That is correct while browsing a folder. It is wrong when secrets from many folders appear together, such as search results or shared secrets, because they all get the same path.

The secret carries a FolderId, and the entities dictionary is keyed by strings like "{serverId}/folder/{id}". So I look up the secret's folder there and build its full path from the folder's FolderPath plus its Name, joined with a backslash. I trim the leading backslash for folders at the root, whose FolderPath is probably empty. If that folder isn't loaded into entities, I fall back to viewModel.FolderPath, so ordinary browsing behaves as before.

A test should cover a search result whose secret sits in a nested folder, a root-level folder with no leading backslash, and a secret whose folder is missing from entities, which should fall back.